For genre 22, the world design score has no case for values 7 and 10. Those choices silently keep whatever world score was set earlier, so the result is wrong. Value 7 should be the best choice for this genre, and value 10 should score the same as 8.

In the genre 22 block, prodoneworld is set only for certain WorldDesign.value cases. Values 1 and 2 set it to 0. A later branch covering 5, 6, 8 and 9 sets 2. A final branch sets 3 for value 8 alone, and because it comes last, 8 ends at 3. Nothing covers 7 or 10, so for those values prodoneworld keeps the value it had before this block, which can be any leftover score. The fix is to give both values an explicit result. I fold 10 into the final branch so it scores 3 like 8. I add a separate case that gives 7 a score of 4, the genre's peak.

Ordering still matters. The 8/10 branch must stay after the 5-6-8-9 branch so that 8 does not drop back to 2. The new case for 7 conflicts with no other branch, so where it sits does not matter. I also update the comment so it no longer says 7 and 10 are uncovered. A test should check, for genre 22, that 7 gives 4 and that 8 and 10 each give 3. It should also confirm that 5, 6 and 9 still give 2.